Loading a file that is not a real database backup through the maintenance load path has no test. We want to be sure such a load reports result 1 and leaves the live database untouched, so a bad file cannot damage or wipe existing data.

The tests around DatabaseMaintenance cover the normal load and sync flows. SyncDBData, for example, is checked to restore the backup while keeping the local log. Nothing pins down what happens when LoadDBData gets a file that is not a backup. The load runs asynchronously and reports through RemoteStatus.Instance.Result, so a failure could leave the live database half-cleared and still look harmless from outside. I want a regression test that fixes the expected outcome, not a change to the load logic itself.

I plan to seed Live with one T_MEQUIPMENT row and write plain text ("no backup") to BackupFile. Then I call LoadDBData, wait with WaitForLoad, and assert that Result is 1 and the row count is still "1". The row check matters most, because it shows nothing was deleted before the file was rejected. I still need to confirm that the current code really returns 1 for this case and does not truncate tables first. If it does, the implementation has to be fixed along with the test.